The 6183 parcel report shows the wrong text in its province, district, land-registry office and neighbourhood columns for each parcel. It should show the place names, for example "Ankara", "Çankaya", "Çankaya Tapu Müdürlüğü" and "Bahçelievler", so readers can tell where each parcel is.

The place classes in melsalia.nvi carry their human-readable name in `Ad`. None of them override `ToString`. So wherever one of these objects is turned into text without picking `Ad` first, the default `ToString` runs and prints the fully qualified type name. The report probably does exactly this when it fills its cells. I still need to check how the template writes these values. Four classes need the fix: the one with `TrafikKod`, the one with `IlRef`, the one with `YetkiliIdareKodu`, and the office-like one with `IlceRef`.

I could change every report cell to read `.Ad`. Overriding `ToString` to return `Ad` is simpler, and it also covers any other place that formats these objects, such as lists, templates or logging. If `Ad` is null, the method returns null, and string formatting treats that as empty.

The test should render `Rapor6183` for one recorded parcel. It should then check that adjacent cells read "Ankara" next to "Çankaya", and "Çankaya Tapu Müdürlüğü" next to "Bahçelievler".